The IME message-name lookup hard-codes the numeric values of the WM_IME_* window messages in its switch. The helper that handles IME messages already defines those same values as private constants. Having the numbers in two places means they can drift apart. The lookup should refer to one shared definition so that the message codes live in a single place.

ImeEditorHelper declares the IME window message codes as private constants. These are WM_IME_STARTCOMPOSITION, WM_IME_ENDCOMPOSITION, WM_IME_COMPOSITION, WM_IME_SETCONTEXT, WM_IME_NOTIFY, WM_IME_CONTROL, WM_IME_COMPOSITIONFULL, WM_IME_SELECT, WM_IME_CHAR, WM_IME_KEYDOWN and WM_IME_KEYUP. The code that turns a message number into a readable name cannot see them, so it repeats the raw literals, 0x010D through 0x0291, as case labels. Nothing checks that the two copies agree.

I'll widen just those eleven IME constants from private to internal and leave WM_KEYDOWN, WM_LBUTTONDOWN, IMN_OPENCANDIDATE and the others private, because the lookup only needs the IME set. Then the case labels can use ImeEditorHelper.WM_IME_* directly. They are still const ints, so they remain legal compile-time case labels. Internal keeps them inside the assembly and out of the public API.

Another option is a separate shared constants class, but that would move definitions the helper already owns, for no real gain. The values stay as they are. The lookup should still return the same name strings for the same message numbers, and any other number should still fall through to the "0x" plus four-digit hex default.

A quick test can feed each of the eleven codes, plus one unrelated value, into the name lookup and check the strings that come back. I'd also check that the lookup code is in the same assembly as ImeEditorHelper; it probably is, since both are in the Infragistics.Windows.Ime namespace.